The Cyclone ability cannot be used at all: its Start always answers "not unlocked", whatever the player's state, tier or stamina. It should actually start. The hammer should sweep through nearby hostiles in turn and fall back to orbiting the player when none are in range. It should also refuse cleanly when it is disabled, already running, not allowed, unaffordable or when the hammer is busy being steered. Players who have unlocked the tier expect the ability to work. The refusals need to match the other abilities so messages and results stay consistent.

Right now Start on the cyclone ability is a stub that returns AbilityStartResult.NotUnlocked unconditionally. Nothing past that point is reachable, so the chain phase, orbit phase, stamina drain and rotation loop never run. God of Thunder's and the storm's Start methods follow a common pattern, and this one should fit it: null checks first, then config and active state, then the shared AbilityGate.Refuse, then ability-specific costs.

The cyclone differs from God of Thunder or the storm because it drives the hammer itself. So a missing or destroyed world actor is also an InvalidState, not just a missing player. I pass actor.Token to AbilityGate.Refuse rather than player.RightItem. Stamina is a per-second upkeep here, so the gate asks whether one second's worth, CycloneStaminaPerSecond, is affordable. When it is not, the player gets "$msg_mjolnir_stamina" and the result is InsufficientStamina. The hammer can't be taken while the player is steering it. When the actor is crosshair controlled and its logical state is CrosshairControlled, I show "$msg_mjolnir_busy" and return Blocked.

For targeting, I gather hostiles around the player within CycloneTargetRange. I order the route from the hammer's current position, because that is where the flight starts. The first destination is the first target's center point, or the first orbit point when the route is empty. Linear speed comes from config, floored at 1 so the acceleration (four times speed) and braking (five times) stay positive. Handing control to the actor is the step that can still fail. If BeginAbilityControl refuses, I clear the route and return Blocked before touching owner, phase or drain, so a refused start leaves no half-built state.

After that, nothing refuses. I set owner and phase (Chaining or Orbiting), reset the chain index and the timing and wake-trail positions, and begin the stamina drain. I attach the rotation loop with a higher level when there are targets (0.7) than when orbiting (0.35). The lightning impact and thunder sound sit in a try/catch that only logs a warning, matching the other abilities' rule that presentation never aborts a start. If there are no targets, the orbit begins immediately. A debug line records how many hostiles the route acquired.

Tests should check the order of outcomes. A null actor gives InvalidState, a disabled or already active ability gives Rejected, and a gate refusal passes through unchanged. Low stamina gives InsufficientStamina with the message, and a crosshair-steered hammer gives Blocked with the busy message. A failed BeginAbilityControl should leave the route empty and start no drain. An empty target set should go straight into Orbiting, and a populated one into Chaining with index zero.